Opening a deal in this portfolio view model leaves the wait screen stuck, because it is started twice and stopped only once. Opening the case-building screen can also crash when the wrapper has no underlying deal. Both should work cleanly.

Right now the method calls `ShellViewModel.EcranAttenteDemarrer()` before the try, and the comment there admits it is started again inside the try. Only that inner start is balanced by the stop in finally. If the wait screen counts nested starts, the outer call is never undone and the overlay stays up. The fix that fits the existing structure is to drop the outer start and keep the start/stop pair inside try/finally, so that an exception cannot leave it unbalanced either. Adding a second stop instead would just repeat the mismatch.

In the handler that opens "MontageDossier", `this.TarifBOWrapper.TarifBO.IdTarification` is read without a check, so a wrapper with a null `TarifBO` throws before the screen opens. I guard only the assignment to `IdTarifEnCoursModif` and still open the screen. Tests should check that starts and stops of the wait screen match, and that navigation still happens when `TarifBO` is null.